When the target database is PostgreSQL, the SQL literals generated for booleans and dates are wrong. A true or false value becomes an integer (1 or 0), and PostgreSQL refuses an integer for a boolean column. Dates and date-times go through the default formatting, so their text follows the current culture and may not parse on a German or other non-US machine. Table editing and the function test write such values, so they fail or misbehave on PostgreSQL. PostgreSQL should get boolean keywords and ISO-style dates, with the same result in every culture.

CSqlDate and CSqlDateTime switch on the database. Access gets month-first dates inside # delimiters. MySQL and SQLite get quoted yyyy-MM-dd, with time added for the date-time variant. SQLAzure gets quoted MM/dd/yyyy. Everything else, MSSQL and PostgreSQL, falls into a default branch. The doc comment says CSqlDate's default branch uses ToShortDateString, so the text depends on the current culture. Under de-DE that yields dotted day-first dates, which PostgreSQL probably reads wrongly or rejects. CSqlBool returns an int: -1 or 1 for true, 0 for false. PostgreSQL does not cast an integer to boolean in that position.

For dates, the least-risk fix is to add PostgreSQL as a case label next to MySQL and SQLite in both switches. Those branches already build the string from Year, Month and Day, with Hour, Minute and Second in the date-time variant. They use the "00" format, so nothing depends on the culture. PostgreSQL accepts 'yyyy-MM-dd' and 'yyyy-MM-dd HH:mm:ss' literals directly, so a separate branch or an explicit cast is not needed. MSSQL stays on the default branch. I update the CSqlDate summary so it no longer lists PostgreSQL with MSSQL under the culture-dependent default.

For booleans, I could return a quoted 'true' string, but the unquoted TRUE and FALSE keywords are cleaner. I put an early return for PostgreSQL at the top of CSqlBool and leave the Access and other-engine logic untouched. The method already returns object, so returning a string for one engine fits the signature. Callers that concatenate the result into SQL get TRUE or FALSE through ToString. Callers that treat the result as an int for arithmetic or comparison would break for PostgreSQL, so those call sites still need a look. The doc comment has to say that PostgreSQL gets a string.

CBoolean decides truthiness as before, so null and string inputs behave the same way they do for other engines. Dates keep their fixed numeric formats, including the unpadded year from Year.ToString(). Fractional seconds are dropped, as they already are for MySQL and SQLite.

The test should set CurrentCulture to de-DE and restore it in a finally block, so a culture leak would show up. It should assert "TRUE" and "FALSE" from CSqlBool. For a date with single-digit month and day, such as 2001-02-03 14:05:06, it should check that CSqlDate gives '2001-02-03' and that CSqlDateTime gives '2001-02-03 14:05:06', quotes included.